Two types in FlexCel.Core break the rule that equal objects must hash alike. In one, two equal instances holding different list objects can get different hash codes. In the other, all PlainBrush values compare equal, yet each hashes differently. Equal values should produce matching hash codes so dictionaries and sets behave correctly.

In the first type, GetHashCode passes Synch, SudoRequired, StateNoItems, NodePool, PrivateString and the ExtraHigh list itself into AudienceScope.NDCTest1. The existing comment says equal instances can hold different list objects, so the list's reference-based hash probably breaks the contract. I want to hash ExtraHigh.Count instead. Equal instances probably have equal counts, so they hash alike. Hashing every element would spread values better, but the count is cheaper. I still need to check that Equals really compares the list contents, and whether ExtraHigh can be null, because reading Count would then throw.

PlainBrush returns base.GetHashCode(), which is per-instance, yet all PlainBrush values compare equal. A fixed value such as typeof(PlainBrush).GetHashCode() gives every instance the same hash. Tests should build two equal instances of each type, with distinct list objects for the first type, and assert that their hash codes match.